When the backend is unreachable, tapping "Done" on the buff of the day does not handle the failure. The failed request is not logged in the way a failed category choice is, and the user can end up with a share window or a congratulation for a buff that was never completed. With no backend, Done should fail quietly: it should log the error, show no "Well done" message, and let the user try again. Picking another buff should keep failing the same logged way and stay retryable.

Today the test that walks through the buff-of-the-day screens ends by disposing the backend. It then taps "Social" twice and waits until "SelectOwnBuff.CreateNewBuff" appears twice in the phone log. Done on the main buff page is never tried offline. In MainPageBrainBuff.Done, the non-iOS branch awaits Complete and CreateNewBuff with nothing catching a failure, so it can throw out of the handler. The loading dialog and _ButtonPressed are then probably left as they were. The iOS branch has the same uncaught awaits. I wrap both branches in a try that logs with the ".Done" prefix. On the non-iOS path the catch also hides loading, clears _ButtonPressed and returns before any share window. That keeps the guard free, so a second tap is a real retry. The trophy save in UserTrophyService gets the same log-and-leave-the-table treatment so that nothing throws on the UI thread.

For the test, I split the offline part into its own fact, J14_J16, with a fresh backend that is disposed at once. It taps Done twice and asserts that "Well done ann!" is not on screen. It then moves through "Try another" to Social twice. For each of "MainPageBrainBuff.Done" and "SelectOwnBuff.CreateNewBuff" it polls the log up to 50 times at 100 ms and asserts exactly two matches. Two failed taps should give two logged failures, which shows the button was released after the first.